In the guild window, the member management buttons (send away, demote, promote, hand over mastership) appear but do nothing when touched. A guild master therefore cannot promote a member. When the master does promote someone, both the master and that member should see the new grade, for example "Elder", in the position column of the member list. A member who is not the master and selects the master's row should see only the greyed-out send-away and promote buttons, never the active ones. Without this, guild ranks cannot be managed or checked in play.

At present PlayerSetup builds the guild member control's management buttons with Fill. The names come from the nested TM_GuildMemeberMgrButtons type, so each button exists as a GameObject. But none of them gets a Button, and nothing connects them to the control. A touch on Promotion_Active reaches nothing, so the member's grade never changes. The rest of the guild UI, such as m_vMemberITEM through MemberItem, is wired, and the management row is simply the part that was missed.

I plan to loop over the GameObjects that Fill returns and make each one a Button. Every button whose name does not end in "_InActive" also gets a Trigger to "On" plus the part of its name before the first underscore. This relies on the names following the Prefix_Active / Prefix_InActive pattern and on the control having OnBan, OnDemotion, OnPromotion and OnMandate, and I still need to check both. The inactive variants become Buttons without a trigger, because they are the greyed states and should respond to nothing. Deriving each handler from the name keeps the wiring tied to the enum rather than to a list that could drift from it. I also need to confirm that Fill returns the GameObject array I cast it to.

The test should cover two things. First, once the master selects row #2 and presses Promotion_Active, both the master's screen and the second client show "Elder" in that row's position. Second, when the elder selects the master's row, the screen shows Ban_InActive and Promotion_InActive and shows neither active variant. To put the member into the guild, I call the server's JoinGuild under a lock on the state, so this test does not depend on the join flow. The master then reopens the window to see the new member.